The two convenience overloads of CreateControlRegion store the result of the full overload in a temporary GraphicsPath just to return it on the next line. This is needless noise. They should hand the result straight back and behave exactly as before, so the wrappers read cleanly.

Both short overloads of CreateControlRegion only forward to the four-argument version. The two-argument overload passes false for trasparent and null for the path, and the three-argument overload passes its trasparent flag and null. Each one declares a local gpath, assigns the forwarded call to it, and returns it. The local adds nothing. It is never inspected or changed, and in the full overload a parameter of the same name has a different meaning, which makes the wrappers slightly confusing to read.

I'm returning the forwarded call directly in both overloads. The argument values, the parameter order and the signatures stay the same, so callers see no change in behaviour. Nothing in the four-argument overload needs to change. A test only needs to confirm that each wrapper still produces the same path as calling the full overload with the same defaults.